The managers-side session keeps its own small helper for checking device and expert names that come from uploaded zip entries and from raw name buffers. The devices server already has a checker for relative paths, so the same rule now lives in two places and the two can quietly drift apart. I want the managers session to use the devices server's existing check for all four name checks: device names and expert names, from both the zip-upload path and the direct-name path. The same input should then be accepted or rejected identically by both servers, and there is one place to maintain.

Today the managers session has a private static IsSafeName. It returns false for a null name or a rooted path. It also returns false when any segment, split on '/' or '\\', equals "..". It is called in four spots. Two are inside the zip-entry loops, where DeviceName or ExpertName comes from Path.GetDirectoryName of the normalized entry name. The other two are in the branches that decode the name from the buffer with Encoding.ASCII. In each spot a failed check throws an Exception whose message names the value, before any folder under DevicesFolder or ExpertsFolder is built.

TDeviceSession in DevicesServer already has IsSafeRelativePath. It starts with the same null and Path.IsPathRooted test. Keeping two copies means a tightening made on one side never reaches the other. I could instead pull both into a new shared utility class, but that adds a type for a single method. Making the existing method internal and calling it as DevicesServer.TDeviceSession.IsSafeRelativePath keeps the change small, as long as both namespaces build into the same assembly. That is probably true, since the session already refers to shared types such as TElviTro and TNamedLock, but I still need to confirm it. If they turn out to be separate assemblies, internal is not enough.

What happens after IsSafeRelativePath's opening test still needs a look. I have to check that it rejects ".." segments under both separators, as IsSafeName does, so that nothing IsSafeName rejected is now let through. Empty strings matter too. Path.GetDirectoryName returns an empty string for a zip entry at the archive root, and possibly null for some inputs. IsSafeName accepted the empty string. If IsSafeRelativePath rejects it, root-level entries in an upload would start throwing. Names decoded from the ASCII buffer may also carry trailing bytes such as NULs, and both checkers should treat those the same way.

Once the four call sites are switched, I delete IsSafeName and change the devices-side method from private to internal; nothing else should move. Tests should exercise the shared method directly with null, a rooted path, "..", "a/../b", "a\\..\\b", a plain name, a nested name and an empty string. For the managers session, a zip whose entry directory contains ".." must still throw "invalid device name: …" or "invalid expert name: …" and write nothing outside the target folder, and a normal upload must behave as before.